Part 11 mode does not work in MasterPlexPlus. The Part 11 plug-in loads with the other plugins, but the main window ignores it. When it is enabled by its licence, nobody is asked to log in at start. Program start and exit are never recorded. The audit log goes nowhere the audit trail viewer can read. There is also no menu entry for logging in or off, managing users, viewing the audit trail or checking validity.

With Part 11 enabled, the program should:
- keep the audit trail in the Part 11 data folder
- require a login before use
- offer these tools

Regulated sites depend on this.

Today MLxMainForm calls LoadParts, which fills m_products and m_plugins. InitializeMenus then builds File and Window. A Tools item, m_toolsMenu, is declared, but InitializeMenus puts only File and Window on the bar. OnFormClosed only unhooks CMGlobals.OnStatusUpdate. Nothing in the form looks for the Part 11 plug-in, so UserLogin, LogCommand, AuditViewer and ValidityChecker are never reached from the host. UserLogin's contract expects the host to call Initialize with the data folder, Login at start and Logoff at the end. None of that happens.

I'll pick the plug-in out of m_plugins with OfType<Part11Plugin>() right after LoadParts and keep it in a field. If it is absent, the form behaves exactly as before. When it is present, I'll add these entries to Tools:
- Log In
- Log Off
- User Manager
- Audit Trail
- Validity Checker

I'll refresh their Enabled state on DropDownOpening instead of adding or removing them. Enabled can change while the program runs, and this also keeps Log In and Log Off mutually exclusive on CurrentUser.IsLogin. Tools goes onto the bar only when it has items, so a program without the plug-in keeps its current bar.

The startup work belongs in OnShown, not the constructor. The login dialog should come up over a visible main window, and Close is the clean way out when it fails. StartPart11 returns true immediately when there is no plug-in or it is not enabled. Otherwise it does four things in order:
- builds the folder from CMGlobals.g_CommonPath plus PluginDataPath, turning backslashes into the platform separator
- configures the audit log
- logs FenleLinCmd.Start
- runs UserLogin.Instance.Initialize, then Login

Either step returning false closes the form. That covers an unusable account file and a cancelled login. On close, if Part 11 is enabled, I log off first and then log FenleLinCmd.Exit, so the trail ends with the logoff followed by the exit.

For the log itself, I'd rather configure log4net in code than ship a config file. The line layout must match what the viewer parses, and AuditViewer already publishes that as LinePattern. So ConfigureAuditLog creates the folder and points a FileAppender at AuditTrail.log in append mode with that PatternLayout. It then resets the repository and calls BasicConfigurator with the appender. The reset matters because configuring twice would otherwise add a second appender and write every line twice. I'm making ConfigureAuditLog public static so tests can set up the log exactly as the program does, in a folder of their own.

Edge cases I need to respect:
- UserLogin.Login already logs off a signed-in user before showing the dialog, and it returns true when Part 11 is off. So the Log In menu can call it directly.
- Logoff does nothing when nobody is signed in, so calling it at close is harmless.
- ShowPart11Dialog disposes each viewer after ShowDialog.
- The menu lambdas run only while Enabled is true, but UserLogin still checks the enabled flag itself.

Tests should take the plug-in from the plugin list and switch it on and back off around each case. They should configure the audit log in a private folder and use the accounts under data. Modal dialogs can be driven from Application.Idle. The cases to pin down:
- the default Administrator account logs in with the right level
- a wrong password is refused with "Incorrect password"
- the account locks after the allowed attempts, and the lock survives a reload through Initialize
- a user added in the user manager is found after reload

It would also be worth checking that the audit trail gains Logon and Logoff records in the layout the viewer reads.